The static GetUserRoles and GetUserPrivileges lookups each store the loaded array and the wrapping collection in throwaway locals before returning. That adds noise to a small class of static accessors. Each should read as one direct expression, and callers should see no change in behaviour.

Right now GetUserRoles calls _Current.LoadUserRoles(userName) and holds the result in a Role[]. It wraps that in a RoleCollection held in a second local, then returns it. GetUserPrivileges repeats the same three steps with LoadUserPrivileges, a Privilege[] and a PrivilegeCollection. Neither local is used for anything else: no check for null, no logging, no change to the array. So both methods can return new RoleCollection(_Current.LoadUserRoles(userName)) and new PrivilegeCollection(_Current.LoadUserPrivileges(userName)) directly. Nothing is evaluated differently; the same calls run in the same order with the same arguments.

I keep the collection wrappers and don't switch to returning bare arrays, as GetRoleUsers does with User[]. That would change the public signatures and break callers. I make no changes to null handling either. Whatever the constructors do today with a null array, they still do. Existing tests that check the returned collections should pass unchanged, and no other file needs to change.